The coordinate entry class in Hi.Numerical has two methods, one building the display/render data and ExpandToBox3d. Both fetch the milling equipment through a verbose pattern: a temporary delegate variable with an opaque name, assigned inside a ternary and then invoked. A LINQ filter in the Heidenhain display string names its lambda parameter "var". This is hard to read and review. I want the code to read as idiomatic C# with meaningful names, with behaviour left exactly as it is, matching the cleanup going on in the neighbouring numerical classes.

Today both places declare a System.Func<IMachiningEquipment> local (del3, del2), assign MillingEquipmentSource to it inside a conditional, call it if non-null, and store the result in o3 or o2. They then pass that to MachiningEquipmentUtil.GetMcXyz_AttacherAtTableBuckleZero, or yield null, and return early when mcXyz is null. The pattern just reads the delegate once into a local so a concurrent change can't slip between the null check and the call. The null-conditional invoke, MillingEquipmentSource?.Invoke(), also evaluates the member only once, so it keeps that guarantee and returns null when the source is unset. I'll name the result "equipment" in both methods.

I thought about pulling the two identical lines into a shared private helper. For now I'll just make both sites idiomatic, because the duplication is two lines and this pass is about readability rather than restructuring. The mcXyz null check and early return stay as they are. The Where lambda parameter named "var" compiles, since var is contextual, but it reads like a keyword. Renaming it to "part" describes the cycle247/cycle7 fragments being joined with " || ". The join and the null filtering are unchanged.

Edge cases: a null MillingEquipmentSource still gives a null equipment and an early return, and a source that returns null behaves the same way. A test should check that ExpandToBox3d leaves the box untouched when the source is null or returns null. It should also check that the Heidenhain display string still omits null parts and joins the rest in the same order.